Several helper routines in the WPF editor for the robot's replies have one- or two-letter names or numbered names. This makes the code hard to follow. They build a step's one-line summary, turn a flag into a visibility, build a text flow item, collapse whitespace for comparisons and write line breaks the way the robot reads them. A reader has to open each body to learn what a call does. I want each one to have a descriptive Portuguese name that says what it does, in the same style as the rest of the code. Behaviour, saved data and screens must stay exactly as they are.

Today the reply editor leans on a handful of terse helpers. The static gi produces a step's summary. For text it gives the text with carriage returns and line feeds turned into spaces and trimmed, for a file it gives "📎 " plus the file name, and otherwise it gives Resumo. The rule summary uses it twice: once to pick the first non-"guardar" step with something to show, and once to get that step's text. V turns a bool into Visible or Collapsed and backs VerTexto, VerArquivo, VerLegenda and the other per-type properties. Texto1 builds the ModelFlowMessages for a text item. N collapses runs of whitespace so an Ancora and a DepoisTexto can be compared without depending on the spacing. Fmt writes real line breaks as the literal letters \n and \r for the trigger and for LastMessage.

Nothing here is broken. The problem is that a call site such as Fmt(depois.Trim()) or N(o.Ancora) tells the reader nothing. Texto1 is especially confusing because it sits next to the Texto property. I want the names to carry their meaning: the step summary, making something visible, the text item, joining spaces, and line breaks as letters. Several other files need the same treatment. They have their own V, plus dz and ec for single-line text and CSV fields, and I want the whole naming pass to be consistent.

I'm doing a plain rename and not consolidating, even though the code hints at merging. N and dz both normalise text for comparisons, but they are not the same thing. N collapses any whitespace. dz strips escaped \r and turns escaped and real line breaks into spaces. Merging them would change which anchors match and which labels appear. The visibility helper is duplicated in another class too. I keep it private in each class so that no shared dependency appears just for readability. Fmt decides what ends up in the stored messages, so its body must not change at all.

The risks are practical ones. Texto1 is public static on Etapa and gi is internal, so I need a project-wide search for callers beyond the two Texto1 uses in Serializar and in the caption step of the queue assembly. The new names must not clash with existing members such as Texto, EhTexto or Resumo. The XAML binds to VerTexto, VerPausa and the other public properties, and those names stay as they are. Only the private helper behind them is renamed, so bindings are untouched. I should also look for comments that mention the old names. A comment in another file still speaks of "Dz", for example.

Every call site has to move together. That means both uses of the summary helper in the rule summary, all ten visibility properties, the anchor matching loop when a rule is opened, the trigger message and LastMessage when saving, and the caption flow item. In the other files, the equivalent dz, ec and V calls are renamed in the same pass so the project builds as one.

A test should confirm that nothing observable shifts. Saving a rule whose trigger and "depois de" text contain line breaks should still produce the same literal \n and \r in PerguntaMessage.message and LastMessage.message. A rule with a caption on an image should still add a text flow item before the file, and audio should still add none. Opening a rule whose DepoisTexto differs from another rule's Ancora only in spacing should still link the two. The summary line should still read the same, including "Texto em branco" and the step count suffix.